The application's version number "0.6.1" is typed out by hand in many places. It appears in the window title, the feedback dialog, the live editor's connection_check and inspect replies, the workspace automation inspect reply, both MCP servers' initialize replies, the live session connection record, and the live verification check. When we bump the version, some of these copies are bound to be missed. Users and AI clients would then see different versions depending on where they look, and the verifier could fail. The version should be defined once, and every place that reports it should show that same value.

Right now the main window class writes the literal "0.6.1" in four places. The first is the connection_check reply in HandleLiveRequest. The second is the inspect reply, which sits next to apiVersion = 1 and the document clone. The third is the title string, built as "Vector Form Designer 0.6.1 · " plus the document name and a trailing " *" when dirty. The fourth is the version argument passed to DesktopFeedback.Show. The same literal also appears in AutomationSession's inspect, in the stdio Mcp initialize serverInfo, in LiveHost's connection record, in LiveClient's initialize serverInfo, and in the LiveVerification assertion that checks the proxy's serverInfo version. Nothing ties these copies together, so a release can easily ship with mismatched versions.

Program already provides Root for shared paths, so a single Program.Version string fits there naturally. Every site reads from it. I am choosing a plain string over reading the assembly version at each call site for three reasons: every consumer wants a string, the MCP serverInfo and the JSON replies serialize it directly, and assembly metadata formatting such as a four-part version or build suffixes could quietly change what clients see. Whether Program.Version should itself come from assembly metadata is a separate decision. For now it only has to equal the old literal so that the output stays identical. I still need to check that Program.Version exists in the Program class and holds exactly "0.6.1".

In the title I swap the literal for concatenation, keeping the single spaces around the version and the " · " separator. The dirty marker logic stays as it is. The anonymous-object replies keep their property name `version`, so the JSON shape clients parse does not change. Only where the value comes from changes. The feedback call keeps its positional order: application name, then version, then folder.

For testing, the LiveVerification assertion now compares serverInfo.version to Program.Version rather than a literal. That keeps it passing across version bumps, but it also means it would not notice if Program.Version were wrong. It still confirms the proxy reports the shared constant. I would add checks that the live connection_check, the live inspect, and the workspace inspect replies all report Program.Version. A quick manual check of the window title and the feedback dialog would confirm that the visible text is unchanged. A final search for "0.6.1" should find it only in the Program definition.